The subcategory edit page does not compile. It uses a view-model field that it never declares. It calls `CreateBaseViewModel` unqualified, and that call does not resolve from this class. It also imports an EntityFramework data-access namespace that it does not need. The page should build cleanly and keep its current behaviour.

In its constructor, SubCategoryEditFormPage assigns `_vm` from `CreateBaseViewModel<SubCategoryEditViewModel>(this, parameters)`, but the class declares no `_vm`. The bare call to `CreateBaseViewModel` also does not resolve here. The page derives from LANDAVIKContentPageBase, and the factory probably lives on BaseViewModel in landavik.Common.ViewModels rather than on the page base. The file also imports evsaNor.DataAccess.EntityFramework, which nothing here uses. Other files are shedding their stale DataAccess imports in the same way.

The fix is to declare `_vm` as a private readonly SubCategoryEditViewModel field and to call the factory through its full name, `landavik.Common.ViewModels.BaseViewModel.CreateBaseViewModel`. I would rather not add a using directive or a forwarding helper on the page base class. A using risks ambiguity with the Base namespace that is already imported, and a helper only hides where the factory lives. I also drop the unused import. SubCategoryEditViewModel is getting its missing fields, such as `_categoryType`, in another file, so that type has to compile too. A build check is the main test, and the colour-picker overlay should still route choose and cancel to `_vm`.